Right-clicking the serial port dropdown in the main window should rescan the available ports, list any that appeared since startup, and reselect and reopen the last used port. Today the click on the list seems to do nothing, so users cannot pick up new adapters without restarting.

The rescan logic already lives in cboSerialPort_MouseDown. It is wired with Handles cboSerialPort.MouseDown, which is the event of the toolstrip item that wraps the combo box. A click lands on the hosted ComboBox control itself, so that item-level event probably never fires and the rescan never runs. I plan to subscribe the same handler to cboSerialPort.ComboBox.MouseDown during startup, in the Try block next to the UnhandledException hookup. I will drop the Handles clause so the handler cannot run twice on hosts where both events fire. The method signature already fits MouseEventHandler, so its body can stay as it is.

A test should close MSComm and create a fake /dev/ttyUSB node numbered past vars.LastPort. It should then raise a right-button OnMouseDown on the inner ComboBox. After that it should assert three things: the new port appears in Items, the combo text matches the last port, and PortOpen is true again. It should delete the fake node afterwards.